The expiry reminders for personnel certificates, vehicle certificates and vehicle insurance list items expiring within the next 30 days. We want the "soon to expire" group to cover everything that expires before the end of the current month, so the reminders match month-based renewal planning.

Right now the reminder loading calls GetEmpExpireMsgList for personnel certificates twice. The first call uses 到期提醒级别.已过期 and the second uses 到期提醒级别.即将于30天内过期. It merges the second result into dt1, so expired rows come first and soon-expiring rows follow. The vehicle certificate and vehicle insurance reminders use the same pattern through GetVclExpireMsgList. The window comes only from the level value passed in. The fix is to pass 即将于本月底前过期 instead of the 30-day level, and I don't have to rework any date logic in these callers. The merge order and the loop over the rows stay as they are.

I still need to check how the back end computes the month-end bound. Near the end of a month it gives a short window, and I should see whether the last day of the month is included. Every caller that passes the 30-day level has to change together, including the vehicle screens, or the counts will disagree. A test should fix a "today" date and check which items fall inside the window around month end.